The job tests carry numbered prefixes such as J01_ through J24_ that tie each method to a numbered entry in jobs.md, and the class summary names that document too. The numbers no longer fit. Two tests in different classes both start with J16_, and the jobs are spread over more than one test class. The prefixes make test runner output noisy and force renumbering whenever the job list changes. The test names should read as plain descriptions of behaviour, and the class summary should describe the game rather than a separate document. No test behaviour should change.

The JobTests class holds one xUnit fact per player-visible job: the title button, character selection, spawning, dialogs, combat, enemies, dogs, the fat man, sound settings, cameras, inspector switches and the escape key. Each method name starts with a J-number, and the class summary calls each one "a job of jobs.md". A second test class uses the same scheme for J22_SmallComponents, J16_Dog3WalksFromPointToPoint and J24_ReceivedOnlyEvents. The numbering ties the code to the order of an external list.

That tie is already slipping. J16 is used twice, once for DogsGoThroughTheirActionsInOrder here and once for Dog3WalksFromPointToPoint in the other class. The sequence also jumps around between files: J22 and J24 live elsewhere, while J23 stays in this class. Readers and the runner's output get a number that no longer points anywhere reliable. Each method already carries a descriptive name after the prefix, so the prefix adds nothing except the need to renumber.

I could renumber everything so the sequence is consistent again, or move the mapping into xUnit traits. Both options keep the code coupled to the document's ordering and would need upkeep every time a job is added or split. Dropping the prefix is simpler, and the descriptive remainder stands on its own. The summary line changes in the same way: it says "a job of the game" so the class no longer names a document. I am not touching test bodies, the Play scripts or the InOrder expectations. This is a rename only.

The main edge case is a name collision once the prefixes are gone. Within JobTests every remainder is distinct. The two former J16 tests become DogsGoThroughTheirActionsInOrder and Dog3WalksFromPointToPoint, which are different names in different classes, so they cannot clash either. xUnit identifies tests by their fully qualified name, so anything outside the code that refers to a test by its old name will stop matching. That includes runner filters, CI scripts and saved playlists that select on "J0" or a full method name, and they still need a look. Anything that cross-references jobs.md entries to method names would also need updating. I should probably also check whether other test files or docs mention the J-numbers.

The other test class has to change at the same time. If it kept its J22, J16 and J24 prefixes, the suite would be half renamed and the duplicate-number confusion would simply move. I rename those three methods and leave their bodies as they are.

For verification, the suite should still compile and discover the same number of tests, each with the same outcome as before, since no assertion or input script changes. I would confirm that test discovery lists every former J-test under its new name and that none has vanished through an accidental duplicate. No new test is needed, because the intent is purely that behaviour stays the same while the names get cleaner.